Two tests in the Talnolia Outlook add-in test suite each carry their own copy of the same setup. It writes a new mail to Marie in a compose window and clicks that window's Translate button. Keeping two copies means they can drift apart and a fix has to be made twice. The tests should share one helper for this step, and they should keep checking exactly what they check today.

Right now two tests each build the mail inside a `Watch` block. They create a `MailItem` through `_Outlook.CreateItem`, set `To` to `_Marie`, the subject and the body, call `Display(false)`, and then run the `TALNOLIA_MENUBAR_CBB_TRANSLATE_TAG` button from the inspector's command bars. One of them is the test that expects the `CTransComposerTranslate` dialog followed by `pDialog`. The other is the PRO test that clicks `btnTranslate` and then reads the last inbox item as the answer. The PRO test's copy sets the subject to "Meeting" and the body to "Good morning. The meeting is at ten." I should check that the first test uses the same values before I merge the two. If it doesn't, merging would quietly change what one test sends.

I'll move the whole `Watch` block into a private helper with a short summary comment, and have both tests call it. Each test keeps its own `Start` call, its `_Answer` delegate and its assertions. Putting the helper right after the first test keeps it close to where it is used. I'm not parameterising subject or body, because nothing needs that yet. There is nothing new to test. The check is that both tests still pass and still assert the same things: the dialog sequence in `_Shown` and `Translated(_Email)` being false in the first test, and the inbox answer in the PRO test.